In OneXSection, the private field holding the hosting project's IProjectInternals is called `fs`. That name says nothing about what it holds and suggests a file system. Readers of the report code have to trace the assignment to work it out. The field should have a name that says it is the project internals, and behaviour must not change.

The constructor casts xSectionGraph.Alignment to a ProfileView and takes its site as an IProjectSite. It then stores HostingProject, cast with `as` to IProjectInternals, in the field `fs`. That short name probably comes from an earlier file-system-style abstraction. It is misleading now, since the object is the project's internals interface. I am renaming the field to projectInternals to match its type and its source. I am not changing the declared type or the way it is obtained. The field is private, so the rename stays inside this class. The declaration and the constructor assignment are the only uses of `fs` in the file, so updating those two is enough for the build.

Nothing about behaviour changes. The `as` cast can still yield null, and pv can still be null if the alignment is not a ProfileView. Both cases are left as they are. No new test is needed; the existing report tests should pass unchanged, and a clean compile confirms no stray `fs` references remain.